On a sequential battle map that also serves raids, the map carries both raid base props and plain base props, and the raid ones come first in the prop order. In a normal, non-raid match each team must spawn on its plain base, never on a raid base. Nothing checks this today, so a regression that picks the first base-like prop would go unnoticed. Add coverage that pins the correct spawn positions for both teams.

No production code needs to change here. The selection logic already exists, and what is missing is a check that it holds up when a map's prop list is ordered awkwardly. The risky case is a map hosting raidbase_attackers and raidbase_defenders props ahead of base_attackers and base_defenders. Any lookup that matches by substring or takes the first hit would land on the raid props. I will follow the pattern of the existing test in this class. It clears BattlegroundsServerController.ServerInitParams and restores it in a finally. It opens a ModesBRun for "sequentialbattle", issues the addtoserverlist console command, and waits through MasterServerFixture.Until for the init params to arrive. Then I host the map with the props in the order raidbase_attackers, base_attackers, area_0, area_1, raidbase_defenders, base_defenders. That puts each raid base in front of its plain counterpart.

The test first asserts that SequentialControllers.SequentialBattle.IsRaidMode is false. Without that, a pass could simply mean the raid path was chosen. It then compares SequentialControllers.Spawnpoints.GetTeamMainSpawpoint for team 1 and team 2 against the translation of the base_attackers and base_defenders props. I read the prop positions from World.Props by name through a small helper rather than hard-coding coordinates. Since the host places the Nth prop 20 * N along, each prop has a distinct position, so a wrong pick shows up as a mismatch. This needs the new Controllers namespace import.